The Namecheap plugin spells out API command names and reply element names as string literals in many places: readers, clients and operations. A typo in any one of them fails only at runtime. These names should each be defined once and shared by every caller, so they can't drift apart.

NamecheapNameserverReader.ReadInfo looks up the "DomainNSInfoResult" child with a hard-coded string and throws NamecheapUnexpectedReplyException with the command name it is given. The nameserver client passes "namecheap.domains.ns.getInfo" to that reader and also to the runner. Elsewhere, NamecheapChildNameserverOperations repeats the same literal, and the balance reader and API client have their own copies of result and command names. Nothing connects these copies, so a misspelling in one of them goes unnoticed until Namecheap's reply fails to parse.

I'll point every caller at the shared constants in the Configuration namespace: NamecheapCommands for command names, and NamecheapResults for result elements and the "IsSuccess" attribute. That means adding the using to each file, including this reader. It would be tempting to let the reader infer the command itself, but it keeps taking the command as a parameter, so its signature stays the same. The values have to match the old literals exactly. A test should pin that down by feeding in a sample getInfo reply and checking the IP is read, and by checking that a reply missing the result element throws with the NsGetInfo command name.